Adding a schedule entry through the model's add method leaves the ScheduleEntries list incomplete when the list has not been read yet. After an add, the list shows only the newly added entries and never the ones already in the table. After any add, ScheduleEntries should list every entry, each one once.

Right now, after Rows.Add, the add method checks whether _scheduleEntries is null. If it is, it creates an empty ModelList<ScheduleEntryModel> and appends the new model to it. A later read of ScheduleEntries probably sees a non-null cache and returns it as it is, so the existing rows never get loaded. The old comment says as much. The fix is to load the cache before appending. The ScheduleEntries getter presumably fills the list from the table, so I assign _scheduleEntries = ScheduleEntries just before Rows.Add. The order is the point: if I loaded after the row joined the table, the getter would pick up the new row and then the Add would list it a second time.

A test should add an entry without reading the list first and check that the list has all the prior entries plus the new one, with no duplicate. A second test should read the list, then add, and check the new entry appears exactly once. I still need to confirm that the getter loads the list from scheduleEntryTable and caches it in _scheduleEntries.